When a sheet-extension send fails and the staged files are cleaned up, files get deleted when their base name merely appears somewhere inside the metadata file name. Short or generic names can match and remove unrelated files. Detecting sheet-extension metadata also accepts "@SET@" files that belong to a different scan. Cleanup and detection should apply only to files of the current scan.

Today a file counts as sheet-extension metadata when its name starts with "@SET@" and has '#' at character positions 29 and 44. Nothing ties it to the scan being sent, so a leftover "@SET@" file from another scan can be picked up. On the error path, every file in allFileList is deleted whenever sMetaEndFileName contains its base name. A name like "1" or "scan" can be deleted even though it belongs to something unrelated. The cause is that the containment test runs the wrong way and compares against the whole metadata name, header included.

I plan to strip the header first by taking the substring after nAddedFileNameLenForSheetExt and using its base name as the identifying key. For detection, sScanFileNameWithoutExt must contain that key. For deletion, the file must start with "@SET@" and its own base name must contain the key, so only files of this scan match. I'm assuming nAddedFileNameLenForSheetExt is no longer than these names, or Substring throws. That probably holds after the '#' checks, but the value still needs a look. A test should show that an unrelated short-named file and a foreign "@SET@" file both survive the error cleanup, while the current scan's files are removed.